The custom-dungeon result screen (the customResultMenu prefab) is a near copy of the normal result screen. Its texts, card icons, defeat line, Quit/Retry buttons, retry flow and drop-in animation are duplicated line for line. The only real differences are where the panel rests and where it slides away to, and that it takes its score and card list from its own fields. Any fix to one screen has to be repeated by hand in the other. I want both screens to share one implementation. The custom screen must keep its own positions and must still skip the stats and leaderboard updates.

Right now `resultController.StartResult` does two jobs. It builds the panel: the top text, the gold line from `GC.gold`, five card icons from `GC.specialCardsList`, the "result.dailyLose" line with `GC.deck.Count` when `result` isn't "win", and the wiring of "button" and "buttonRetry" to `QuitGame` and `Retry`, followed by `StartCoroutine(CoDisplay())`. Then it updates stats and leaderboards. `customResultController` is a separate MonoBehaviour that repeats the panel-building part and also carries its own copies of `QuitGame`, `Retry`, `CoRetry`, `CoLoadSceneGame` and `CoDisplay`. It differs in three places. The score and cards come from its `finalScore` and `specialCardsUsed` fields. `CoDisplay` bounces to -1320 instead of -190. `CoRetry` slides to 600 instead of 1030.

The duplication exists only because those values are hard-coded and the panel setup is tied to `GC`. My plan has four parts. I pull the panel setup into a protected method that takes the score and the card ids as an int array. The base class calls it with `GC.gold` and `GC.specialCardsList.ToArray()`. I turn the two Y targets into protected fields that default to -190 and 1030. I make `GC` protected. Then `customResultController` can derive from `resultController`. Its `StartResult` only positions the panel, overrides the two Y values, finds `GC`, renames the object, and calls the shared method with its own fields. It never reaches the stats and leaderboard block, which is exactly what "without their totals" means.

I could make `StartResult` virtual and override it. The subclass hides it with `new` instead, which leaves the base signature alone. The catch is that a call through a `resultController`-typed reference would run the base version and post stats for a custom dungeon. Whoever spawns customResultMenu probably gets the component as `customResultController`, but I need to check that call site. Another option is a shared static helper. I rejected it because the retry and quit coroutines would still be duplicated, and those are most of the copy.

There are some ordering constraints. The shared method reads `GC.deck.Count` on a loss, so `GC` must be assigned before it runs. The subclass does this. `shownY` and `hiddenY` must be set before `CoDisplay` or `CoRetry` starts, so the subclass sets them right after positioning, ahead of the call. `specialCardsUsed` must contain at least five entries, or the icon loop throws. That was already true of the copy. `ToArray()` assumes `specialCardsList` is a list type that supports it, which I should confirm. Unity also works differently here. The subclass now inherits any Unity message methods the base defines, and the `result` field moves to the base under the same serialized name. I need to check the prefab keeps its value and the script reference still resolves.

The base `CoDisplay` continues past the smoke effect, and so does the removed copy. I should compare the two tails before deleting the copy, so the custom screen doesn't quietly change. The private leaderboard id strings are inherited but unused by the subclass, which is harmless.

For testing, I want a normal run to still drop the panel to -190 and to retry out to 1030, with stats updated on a win. A custom dungeon should drop to -1320 and leave to 600. It should show its own score and card icons, show the deck count on a loss, and leave stats and leaderboards untouched. Quit and Retry should work on both screens.